User passwords in SecUser are kept exactly as typed, and login checks the typed password against that stored text. Passwords should be kept in hashed form, with login checking against the hashed value. The test fixtures that seed users must store passwords the same way so their logins keep working.

Right now this fixture seeds four roles and one user, 'ana', whose SecUserPassword is the literal 'x'. Login is about to change. It will look up the user by name only, read the stored SecUserPassword, run the entered password through secuserpasswordhash with that stored value, and accept the login only if the result equals the stored value. A plain 'x' in the row will never match that, so any test that logs in as ana from this fixture would start failing.

I'll seed ana with the password in its stored form, using the TestDb.Password helper on "x". I'll pass it as the @p0 parameter rather than splicing it into the SQL, because a hash string shouldn't be trusted to be quote-safe. The other fixtures get the same treatment for ana, while their remaining users keep 'x', probably because they never log in. A test should confirm that ana can still log in with "x" and that the stored value is no longer 'x'.